When a firmware upgrade fails, the dialog can show the wrong text under the device instead of its error message. This happens when the failed call ends before the progress report for its error step is handled. The device should always show the error the failed call produced, so users see why the upgrade failed.

In the progress handler, an error state (StartError, UploadError or StoreError) writes ErrorMessage from ResolveProgressString and leaves ProgressText alone, and a non-null ErrorMessage marks the item as failed. Progress reports are posted, though, so they can arrive after the failed call has already set its own message. The late StoreError report then overwrites that message with whatever ResolveProgressString resolves for it. The call's message is the one that should stay.

The smallest fix is to assign with ??= in the error branch, so a report only fills ErrorMessage when nothing has set it yet. That keeps the ordinary path, where the report comes first, unchanged. Non-error states still update ProgressText. A test should drive a device whose FirmwareUpgrade reports StoreError and then fails at once with a CommunicationException. After StartCommand runs and the dispatcher drains, it should check that TextBlock_ErrorText shows Dialog_FirmwareUpdate_GeneralErrorMessage.